When the own-music player is turned on (MP3_FUNCTION is 1), the radio can step to slot 4, the player slot. If no music files are found, that slot currently throws errors instead of simply staying silent. The player also seems to keep running after the radio moves on to another station. I want slot 4 to wait quietly when no music is loaded, and the player to be active only while slot 4 is selected.

In MusicPlayer's update loop, whenever the AudioSource isn't playing it calls Seek(SeekDirection.Forward) and then PlayCurrent(). A pending RADIO_.PLAY_PLEER == 1 resets currentIndex to 0 and calls PlayCurrent() as well. Neither path checks whether any clips are loaded, so with an empty folder they probably index into an empty list on every frame. I plan to gate the advance on clips.Count > 0 and the one-shot restart on ALL > 0. I could guard inside PlayCurrent instead, but then Seek would still move the index and PLAY_PLEER would still be cleared. With the gate on the conditions, the one-shot request stays pending until music shows up.

The second half is lifecycle. NEXT_BUTTON and PREV_BUTTON already hide PLAYER_WINDOW when the station changes, but the MusicPlayer component stays enabled. I'll disable it on every station step and rely on UPDATE_INFO to enable it again when the radio lands on slot 4. I still need to check that UPDATE_INFO really does that for both directions, including the wrap from -1 back to 4.

The radio test should turn MP3_FUNCTION on, step back into slot 4, and assert that MusicPlayer is enabled and that no exception was logged. It should then step forward and assert that the player is disabled. The existing career test taps MusicPlayer.NEXT straight away. Since the player is now off outside slot 4, that test has to open the radio, press play and step back to slot 4 first.